Fit test results entered with a decimal point, such as 12.7 inches for Sit and Reach, currently fail to rate: converting the value to centimetres throws, because only whole numbers are accepted. Units written in upper case, like the "CMS" in the parse example, are treated as inches and converted a second time. Even when a value does convert, a fractional centimetre result that lands between two integer bands, such as 38.5 or 39.5, is rated "N/A". Decimal results and either case of the centimetre units should give a proper rating. Whatever reads the record should also close its file however the read ends.

Today getCM parses ParsedDataGenericData with Int32.Parse, so "12.7" throws. It then compares ParsedDataUnits to "CMs" with a case-sensitive Equals, so "CMS" goes through InchesToCMs even though it is already centimetres. I will parse with Double.Parse and compare with OrdinalIgnoreCase. The value then goes to sitreach_norms and verticaljump_norms as a double, but their bands are integer ranges. A value like 38.5 (male, 15 to 19) or 39.5 (male, 30 to 39) fits no range and falls through to "N/A", and the doc comments even say so.

I could rewrite every band as a continuous double range, but that means editing many comparisons across both tables and risks off-by-one mistakes. Math.Round would push 39.5 up into the next band, which is not what "whole centimetres reached" means for a reach or jump. So I floor fit_test_result at the top of both methods. 38.5 then rates in the 34 to 38 band, and 39.5 in 31 to 39. Integer inputs behave exactly as before. I will rewrite the doc comments on getCM and both norms methods to match.

Separately, the record reader near the top of this file closes reader only on the success path, when full_rec_cnt reaches 4. The end-of-file path returns -1 with the file still open, and a later delete or rewrite may trip over it. I will close it before returning -1 too.

Tests should pin 12.7 inches as 32.258 cm rated Good (28 to 32), 18 inches for Vertical Jump as 45.72 cm rated Good (40 to 45), and a direct save of "35|CMS|-1|" for Sit and Reach rated Very Good. The last one shows the upper-case units are not treated as inches.